The daily totals panel in the admin tool no longer builds. Many of its calls pass named arguments whose names do not match the parameters the called methods actually declare: employee search, saving, the rights check, org unit lookup, the print preview, the report preview, message boxes and creating a new booking. Because of this, the admin tool cannot be compiled or shipped. The panel should compile against the current method signatures and keep its behaviour: the same employees are loaded and mailed, changes are saved, and closing stays tied to the same rights and status.

Right now the panel calls into the data and domain layer with argument names such as nurSichtbareMitarbeiter, MitarbeiterIDs, nurCustomizings, mitarbeiter, auswahlFunktion, vorschau, mitAuftragszeit, db, LetzterDatenstand, ÜbergeordneteOrgEinheitID, prüfeStellvertretungen, layout, btn and icon. The methods it calls declare their parameters with the p-prefix convention, for example pMitarbeiterIDs, pDetect, pMitarbeiter, pLiefereRechtAlsInt, pVorschau, pMitAuftragszeit, pNurVollzugriff and pKBArtikel. C# binds named arguments strictly by parameter name, so each of these call sites is a compile error. The panel that sits next to this one has the same problem and needs the same cleanup. It also calls LiefereFürRechteRelevanteMitarbeiter and BestimmeGrösstesRechtAufFunktion as extension methods, and those calls move to explicit static calls on BcStellvertretungen.

I want to keep the named style wherever it makes a boolean or a lambda readable, and only correct the names. Switching everything to positional arguments would build, but a bare true in a call like Speichere(true) hides its meaning. The exception is ZeigeMeldungAn. There I pass the button and icon positionally, the way the new login dialog already calls it, so I don't depend on whatever the parameters are named. In LiefereTagessummenBericht a positional argument follows pMitAuftragszeit. That only compiles because the named argument sits in its correct position, so I check the order against the signature before relying on it.

The risky part is the booleans, because a new name can carry a different meaning. nurSichtbareMitarbeiter: true turns into pInAnwÜbersichtausblenden: false at all three employee-search call sites. I have to read SucheMitarbeiter to confirm that this flag really gives the intended set for the preload and for the mail loop. If it doesn't, the panel would quietly mail a different group of employees. The same goes for Speichere(nurCustomizings: true) becoming pDetect: true. The comment "Saved once after all mails, as customizings only" may no longer describe what the call does, so I should reword or check it. prüfeStellvertretungen: true becoming pNurVollzugriff: true also needs a look at SucheOrgEinheitenZeitkontrolle. The comment above it talks about substitutions, and the close must stay limited to org units the user may control.

For SucheOrgEinheiten I drop the explicit nulls for the last data state and the parent org unit and pass only the database. That presumes those parameters are optional and default to "no restriction". I verify this, because otherwise the close would run over a different set of org units. ErzeugeNeueBuchung now takes pOrgeinheitID and pMitarbeiterID. The values stay the selected org unit and the active total's employee, falling back to the filter's employee, and the date can still be null.

The logic around these calls stays as it is. The close is still allowed only when the largest Zeitkontrolle right is not below 50 and lStatus.AbschlussIstMöglich holds. Saving after the status check still happens only when lStatus.DatenWurdenGeändert is set. Employees with no totals still get no report and no mail, and the info message still appears after the loop whether or not any mail went out. Further call sites elsewhere probably break the same way, so I search the solution for the old names instead of fixing only what the compiler reports first.

The first test is simply that the admin tool builds. Beyond that, I'd pin down behaviour. The employee search used by the mail loop should return the same employees for a given ID selection as before. A user whose highest Zeitkontrolle right is 49 must not get the close action, and one with 50 must. The close should touch only the org units the user is entitled to. A new booking should carry the selected org unit and employee.